When process data is serialized with unquoted property names, the name of a process element is its Guid. The reader does not accept that name unquoted, so the output cannot be read back. Names the reader cannot take bare should be quoted automatically, while plain identifiers stay unquoted.

WriteName currently calls StartRootObject and, outside arrays, writes the property name through JsonWriter. Whether the name is quoted depends only on the writer's QuoteName setting, which presumably comes from Settings.QuoteName. With quoting off, a Guid key contains hyphens and may start with a digit, and the reader rejects it unquoted. The related process changes, which route instance creation through ProcessRunner.GetInstance, probably make interpreted schemas with Guid-keyed elements go through this writer more often.

I plan to decide per name rather than force quoting for every document. Before each WritePropertyName I will set QuoteName on the JsonTextWriter. It is true when Settings.QuoteName is set, when the name is empty, or when any character is something other than a letter, a digit, '_' or '$'. That covers the Guid hyphens. It does not catch a bare name that starts with a digit, so I should still check whether the reader accepts those. The cast assumes JsonWriter is always a JsonTextWriter, and that needs a look. Tests should cover these cases: a Guid key comes out quoted, an empty name comes out quoted, and a plain identifier stays bare. A round trip through the reader should also succeed.